Deleting the only remaining album leaves the album pane in a stale state. The album that is gone is still treated as selected, and a failed attempt to open the selected album is silently swallowed. With no albums left, nothing should count as selected, and real open errors should be shown to the user.

When the user deletes an album, the pane calls DeleteAlbum(SelAlbum), removes the selected tree node and then calls AdjustButtons. SelAlbum normally gets updated through the tree view's AfterSelect, which fires as another node takes the selection. When the removed node is the last one, no node is left to select and no AfterSelect arrives. SelAlbum then keeps pointing at the deleted album, and AdjustButtons works from that stale value. My fix is to check tvAlbums.SelectedNode right after Remove and, if it is null, set SelAlbum to null before AdjustButtons runs. I prefer this to triggering a fake selection event.

The open handler wraps its cast of SelectedNode.Tag and the call to OpenAlbum in an empty catch. With no node selected, reading SelectedNode.Tag throws, and silently doing nothing is the right outcome there. But the same empty catch also hides real failures from OpenAlbum. I will keep the silence only for the no-selection case and show ex.Message in a MessageBox otherwise. A test should delete the only album and assert that nothing is selected afterwards.